Building a CBeamReportCmd from an XElement does not load anything from that element. Instead it writes the freshly defaulted command into the node. Separately, IsValid() reports true as soon as any single field is valid. The command should load from the XML and count as valid only when every field is valid.

The constructor that takes a ref XElement and a name chains to the default constructor and then calls ToXml(ref rootNode, name). So it serializes default values into the caller's node rather than reading the node's content. The fix is to call FromXml(rootNode, name) instead. I should check how FromXml is declared and confirm the argument form it expects. I also keep the ref parameter, because callers probably depend on that signature.

IsValid() joins base.IsValid() and the per-field checks (SuccessStatus, Enable, Message, Boomeranged, Count, ReportNumber) with ||. With that, one good field hides every bad one. Switching to && makes validity mean that all checks pass. Tests should pin two things. First, a round trip through ToXml and then the XElement constructor should return the original field values. Second, a command with exactly one invalid field, for example ReportNumber, should make IsValid() return false. Sibling command classes probably share these two mistakes and are worth a look.